The group tree control in App.Engine.UI keeps the user's contact groups (id to display name) in a profile member called `Pending`, read back through `GetPending()`. The name says nothing about what it holds. The tree adds, renames, removes and rebuilds groups against it, so anyone reading the code is led to think these are queued or unconfirmed entries. The profile's group table should be exposed and used under a name that says it is the group map. Behaviour stays the same: the same entries are stored, updated and sent in session snapshots.

Today the tree treats `AppState.Profiles.Pending` as the in-memory mirror of the groups saved in `UserConfigStore`. When a group is created, I call `UpsertGroup` and then add the id and label to `Pending`. A rename is done by removing and then re-adding the key. A delete removes the key. On a full rebuild I create the table if it is null, or clear it, and then fill it from `localConfig.MemberGroups`. In edit mode, `GetPending()` supplies the group ids, and if it returns nothing I fall back to a single default "Individuals" node. Every one of these uses is about groups, and none is about pending work, so the name is simply wrong.

I am renaming the member to `Groups` and the accessor to `GetGroupIds()`. I considered leaving `Pending` in place as an alias, but that would keep two names for one table and keep the confusion alive. A straight rename is cleaner. The calls stay as they are. The null-or-clear setup, the remove-then-add rename and the empty-array fallback all remain. The tree still calls `ImPacketSender.SendSessionSnapshot()` after each change.

The profile type needs the same rename to the member and the accessor, and I still need to check that. Other callers of `Pending` or `GetPending()` elsewhere in the project also have to be found and updated, probably including whatever builds the session snapshot from this table. One thing to confirm is whether `GetGroupIds()` keeps returning null when the table was never set. The edit-mode check handles both null and empty, so that behaviour should carry over unchanged. If any serialisation depends on the member name, that also needs a look before renaming.

A test should add a group and check that its id and label appear under `Groups`. It should rename the group and check that the label is replaced without a duplicate key. It should delete the group and check that the key is gone. After a rebuild, the table should match `MemberGroups`. In edit mode with an empty table, the tree should show only the default "Individuals" node.